In the filter dialog code, the helper that turns a per-criterion picture count into display text is named as though it applies the filter immediately. It actually only formats a number, and returns empty text when the count is negative, meaning unknown. Anyone reading the block that fills in the count labels for tags, notes, rating, heart, hidden files, date, file size and picture size could reasonably think each line triggers filtering. The helper should be named for what it does, with no change in behaviour, so the code is not misread and is safe to maintain.

The private helper apply_filter_now(int count) returns "" when count is below zero and otherwise returns the count as a string. The doc comment above it already says a negative count means unknown and is shown as empty text. Every caller in the count-refresh block uses it the same way. Each one builds a fresh filter with a single criterion set, passes it to get_filter_pics_count, and assigns the formatted result to a field such as tags_string_count, has_tags_count, notes_count, rating_count or picture_size_count. Nothing in the helper applies anything, so the name alone suggests a side effect that does not exist.

I'm renaming it to count_text. That describes the output, display text for a count, and sits naturally next to the *_count fields it feeds. I considered inlining the ternary at each call site. That would repeat the negative-means-unknown rule ten or more times and drop the one place where the comment documents it, so a small named helper is better. The method is private, so renaming it should only touch this class. I still need to check the "all criteria together" block further down, which probably calls the helper as well, and any other use in the file, so nothing is left pointing at the old name. The compiler will catch any I miss. Behaviour stays identical: negative values give an empty string, and zero and positive values give their decimal text.

This is a pure rename, so there is no new logic to test in itself. If tests exist around this dialog, they should pin down that a negative count still shows as empty text. They should also check that zero shows as "0" rather than empty, since the condition is strictly less than zero. A positive count should appear unchanged in the corresponding label.